The login page puts the user's email and password into the query string of a GET request to GetLoginAuth. Credentials should not travel in the URL. They should go in the request body, and login should keep working, including for passwords that contain characters such as &, + or spaces.

Right now the login handler escapes the email and password with Uri.EscapeDataString and appends them to the GetLoginAuth URL as query parameters, then calls GetAsync. That means the password is part of the request line. I want to send a POST to the same path with a JSON body instead. PostAsJsonAsync with an anonymous object handles the serialization, so the manual escaping goes away and special characters no longer depend on URL encoding. The profile-update page is being moved to a POST body too, but it builds a StringContent through Newtonsoft. For a single small object here, PostAsJsonAsync is shorter, though it probably needs a System.Net.Http.Json using.

The body's field names have to match what the endpoint binds. The query used the unclear spelling "passowrd", and I keep that key so the server side lines up. The API action itself has to accept POST with a JSON body, and that still needs a look. A test should log in with a password containing & and + and check that authentication succeeds. It should also check that the credentials arrive in the body and not in the URL.